When the RagdollPlayer mod is installed but the player picks a fallback ragdoll style other than UseRagdollPlayerPref, the built-in ragdoll knocks the player down. Clicking the right thumbstick then does nothing, so with manual stand-up the player stays down. The stick should stand the player up whenever the built-in ragdoll is in charge, whether the mod is installed or not.

After a beast knocks the player down, the stand-up handler lets the right-thumbstick click work only when `_hasRagdollPlayerMod` is false. The thinking behind that is that the mod handles its own recovery. But `ModPreferences.FallbackStyle` can choose a style other than `UseRagdollPlayerPref`, and then the built-in ragdoll is used even with the mod present. In that case nothing stands the player up. I'll widen the condition so the stick path runs when there is no mod, or when the style is anything other than `UseRagdollPlayerPref`. I'm not adding a separate flag for "built-in ragdoll active". The style preference already says who owns the ragdoll, and a new flag could drift out of step with it. The early return when the player is not ragdolled by a beast stays as it is. Separately, `RunSpineTensionHalf` should be 2.75, not 5.5. It is applied to two pairs, so each pair needs half of the standing value.

I'll extend the ragdollplayer integration test. It already starts the player, runs the RagdollPlayer knockdown and unragdoll, and issues Force Stand Up Now. After that it should set Ragdoll Mode Override to ArmControlOnly and Auto Stand-Up to 0, which means manual stand-up. Then it lands a head hit and prints `status`, which should report "player ragdolled". Then it presses the stick and prints `status` again. The output must end with "player standing". That proves the stick, not a timer, is what stood the player up.